Several helpers in the tool code use local names that say nothing about their contents. Examples are `index` for the resize step factor, `sw` for a BinaryWriter, `name`/`want` for parsed values, and `height`/`width` for pixel row and column. These names make the code hard to read. They should be renamed to say what each value is, with no change in behaviour. Test comments that quote the old names need to match the new ones.

The picture helpers compute `Math.Max(width / 36, height / 15)` into a local called `index`, then size the output to 36×step by 15×step. The old name suggests a position. The value is really a scale step, so I am renaming it `step`. In the same spirit, `xVideoHeight`/`xVideoWidth` become `picHeight`/`picWidth`. The per-point `height`/`width` are really a row and a column, so they become `row`/`col`. `conSetting` becomes `colorMap`, `sw` on the BinaryWriter becomes `bw`, and `str`/`name`/`want` in the parsers become `text`/`value1`/`value2`. I am also dropping the needless `ToCharArray` and indexing the string directly. Every one of these is a pure local rename, so the arithmetic and output stay the same.

The tests already pin the values: `xs == 2` and `ys == 1` for an 18×15 input. Those assertions stay unchanged and should keep passing. What goes stale are the explanatory comments. The GetPic test comment says `index = max(18/36, 15/15) = 1`, and I am updating it to say `step`. The KongGrid doc comment calls the 10×10 window count `max`. It probably mirrors a local that is renamed to `cellCount` in the hole-detection code, which still needs a check, so I am changing the comment to match.